Several Dalnoro module handlers use throwaway local names like `list`, `str` and `temp`, which hide what the values hold. One example is the rank-award button handler for the throne panel. The locals should be renamed for what they hold, without changing behaviour, so the code reads clearly.

In this handler, `ThroneNewManager.curHandler` is compared with `AllServerManager` and then with `SplitServerManager`. The first branch fetches `rankAwardList` from `ThreeThroneDefined.GetInstance()` and the second fetches `rankAwardAreaList`. Both branches store the result in a `var list` local and pass it to `UIManager.ShowModule` with `HotfixUIModuleName.ThroneRankAwardPanel`. The name `list` only says what kind of value it is, not that it holds rank-award definitions. Sibling handlers use the same pattern, where they declare it as `List<ThreeThroneRankAwardDefintion>`. I am renaming the local to `awardDefs` in both branches so the name matches the sibling handlers.

I keep `var` here rather than switching to the explicit type, because the task is only a rename. Inlining the call into `ShowModule` would also work, but a named local keeps the two branches parallel. When neither handler matches, nothing is shown, both before and after the rename. Nothing about behaviour changes. A test would only need to confirm that each handler still opens `ThroneRankAwardPanel` with its own list. The same cleanup is being applied in other files (`str` → `message`, `temp` → `cappedTimes` or `mapItem`).